On the report page, the CPU chart does not match the search result grid. Points pile up when the same search is run again, and one user's search leaks into another user's chart. Each search should chart exactly the rows it returned, for that user only.

Right now the report page keeps its chart series in static lists (cpuL, cpuT and the ram, hdd and net ones). These are shared by every request in the process. loadChart walks grdResultCpu and appends the value in column 4 of each row, but nothing clears the lists first. So a repeated search adds its points on top of the old ones, and a second user's search writes into the same lists. Simply clearing the static lists at the start of loadChart would stop the pile-up, but two users would still overwrite each other. Instead I am backing each list with the user's session and starting cpuL and cpuT fresh on every load. The page methods that read the lists then need session access. Cells whose text is empty after stripping would make float.Parse throw, so those rows are skipped.

The test should open two separate sessions on different hosts. The first runs the same search twice, which catches the pile-up. The second runs its own search. Then, for each browser, the test checks that the chrtCpu values equal grdResultCpu column 4, row for row.